When a service post or agreement post is copied, the quantity (Amount) is lost while price and per-unit prices carry over, so copies end up with mismatched totals. Copies of service and agreement posts should keep the same quantity as the original, as fee post copies already do.

Right now the Copy methods for the service and agreement post types transfer TermDays, BillID, the template ID, Price, EachPriceExcl and EachPriceIncl, but never Amount. The FeePosts copy does carry Amount, and a doc comment even points out that it is the only one that does. That asymmetry is the bug. A copied post has the original's price data but a default quantity, so anything computed from quantity times each-price disagrees with the source. The fix is to assign Amount next to Price in each of these Copy methods. Once every variant copies it, the FeePosts comment is wrong and should go.

The same copy logic is duplicated in several other files for both service and agreement posts, so each copy needs the same assignment. I should look for any further duplicates I haven't caught. I'm not building a shared base copy here because these classes repeat their fields independently. A test should copy a service post and an agreement post whose Amount is not the default and check that the copy's Amount equals the source's, alongside Price.